The sales report's compact view builds its totals from the generic sales report data, for the single company and for the company list with an optional employee filter. It is meant to show cash-desk totals: receipts by payment type (cash, card, invoice) with cancellations, money paid back and vouchers counted against them. Users need those figures to match the cash-desk report. They also need them to sort and group under the same captions the report's splitting logic expects.

Today the report fills `data` from `GetReportData(REPORT_TYPE.SALES, fREPORT_COMPACT, ...)`, on either `this.company` or the company list. The employee Dbid, or 0, is passed for the list case, and the result is cast to `object[]` before it goes through `CheckReportData`. The rows that come back are whatever the generic sales aggregation yields. They are not the payment and deduction breakdown that the cash-desk figures use, so the totals here can drift from the cash-desk report. Rather than add another filter mode to the generic report, I'll ask for a `Report` via `GetCashDeskReport(from, to, null, employeeDbid)` on the company or company list. Then I'll build the rows myself as `ReportObj` entries: cash, card and invoice payments as positive values, and canceling, back money and voucher multiplied by -1 so they subtract. Each row is captioned with `LanMgr` label texts 198, 199, 200, 203, 204 and 222. Those are probably the captions SplitReportData sorts by, so I'll note that in a comment.

The caller keeps passing null for the employee when only the company is selected, and 0 when no employee is picked. `CheckReportData` still wraps the array, and paging off `data.Length` stays as it is, now always six rows. The product and product-back reports are changing alongside this to `fREPORT_SEPERATE`. A test should check each key's sign and caption, and check that the employee filter reaches `GetCashDeskReport`.